When a detail is updated, the logic that compares the existing subsidiary-account (Kohi) and construction-account (Ishiki) rows with the incoming ones does not work. Old rows that no longer have a counterpart are never detected, and new rows are not paired with the old row they replace. With two new rows and three old ones, it builds every combination instead of matching them. Each new row should appear once, alongside its matching old row (Kohi by SERIAL_NO, Ishiki by MOTO_TEI_KBN) or with none. Old rows with no counterpart should be reported, so updates apply to the right records.

Right now `newKohiEnumerable` and `newIshikiEnumerable` are built by SelectMany over the full new list with no key condition, then filtered on `a.B == null`. A plain cross join never yields a null B for non-null rows, so these lists are probably always empty. That means "old rows missing from the new set" is never found. The following `newKohiEnumerableCross` and `newIshikiEnumerableCross` cross the new list with those empty results, so they are empty too. Even if they weren't, they would pair every new row with every old one, as the existing comment admits.

I'm fixing both with a left-outer-join shape: `Where` on the key, then `DefaultIfEmpty()` inside SelectMany. For the "missing" lists, each old row is joined to new rows with the same key, and a null B then really means there is no counterpart. For the cross lists, I join each new row against `oldKohiList` / `oldIshikiList` directly rather than the filtered result. That way a new row gets its matching old row to replace, or null when it is genuinely new. A GroupJoin would also work, but keeping the SelectMany form matches the surrounding code. Kohi rows are keyed on SERIAL_NO and Ishiki rows on MOTO_TEI_KBN.

Edge cases remain. If an old list holds two rows with the same key, a new row is emitted once per match, so duplicates would multiply. New rows now arrive with a null `OldRec`, so I still need to check that the code consuming the cross lists handles null before dereferencing. A test should cover these cases:
- two new and three old rows with partial key overlap: one pair per new row, correct null/non-null `OldRec`;
- only the unmatched old rows appear in the missing lists;
- empty new or old lists behave as expected.